When the customer display is told to go idle for a duration, the number of seconds sent to the register is wrong for anything of a minute or more. For example, 90 seconds goes out as 30. The register should receive the full duration in seconds, formatted as before.

The TimeSpan converter registered with XmlBuilder formats the value using `Seconds`. That property is only the seconds component, -59 to 59, not the whole length. An idle period of 90 seconds therefore serialises as 30,00, and a period of exactly two minutes serialises as zero. `TotalSeconds` is a double covering the entire span, so switching to it fixes this. It keeps the existing "F2" format, which now actually has fractional seconds to show. The other converters stay as they are. One side effect is that F2 respects the current culture, so under ru-RU the decimal separator is a comma. That seems to be what the device side expects.

A test should call CustomerDisplayIdle with TimeSpan.FromSeconds(90) under the Russian culture and check that the device receives "Seconds=90,00". That pins both the total-seconds behaviour and the formatting. I should also look for any other place that writes a TimeSpan to the register, in case it relies on the old value.